The dialog positioning code passes raw numeric flags such as 0x0002 | 0x0001 | 0x0010 to SetWindowPosW. Comments have to spell out what the numbers mean. That is hard to read and easy to get wrong. The calls should state their intent by name, and behaviour should not change. The same cleanup is wanted for the other magic Win32 values passed elsewhere in the views.

The z-order routine makes up to three SetWindowPosW calls. When _isTopMost is set, the first call raises the dialog to HWND_TOPMOST. The second puts _hwndParent behind _hwndDialog, and the third puts _hwndChild behind it. The first two pass 0x0002 | 0x0001 | 0x0010 and the third passes only 0x0010. The topmost call's comment decodes the numbers, but the reader still has to trust that the decoding is right. I want to replace each literal with a named SWP_ constant on NativeHelper: SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE. The values stay identical, so each call's behaviour stays identical. The overlay call keeps only SWP_NOACTIVATE, exactly as it does now. I am not touching that asymmetry here. The comment then describes meaning, not numbers.

NativeHelper needs those constants defined with the matching values. It probably also needs GWL_EXSTYLE, LWA_ALPHA and MONITOR_DEFAULTTONEAREST, for the literals -20, 2 and 2 in the toast and monitor code. That code gets the same treatment. The 0x80000 in the toast XOR stays a literal for now. No logic changes. The useful check is a test or assertion that pins each constant to its documented Win32 value.